Two problems in the area editor. If a drawing stroke ends with the pointer outside the draw area, the release is never handled, so a stroke with too few points is not reverted and the stroke state lingers. Also, cancelling an edit does not restore the area's assigned users: users added during editing remain. Cancel should bring the area back exactly as it was.

Right now the update returns as soon as `drawArea.IsMouseOver()` is false. That drops the release of a stroke that wanders off the area, so the fewer-than-three-points revert never runs. I still return early when the pointer is outside, except on the frame where `Controls.EndTouch()` fires, which I let through to the normal handling. A touch that starts outside the draw area sets `_skipUntilUp` so it is ignored until it ends, matching the existing rule for touches that begin on UI. I am not simply dropping the early return, because a touch starting off-area must not begin a stroke.

The user bug has two causes. `_userUuids` holds a reference to `assignedUserUuids`, not a copy, so every edit changes the snapshot as well. On top of that, `Cancel` goes through `TryAddUsers`, which merges and never removes anything. I copy the list with `ToList()` (null-conditional, since the list can be null), and in `Cancel` I clear the current list before re-adding. The doc comment needs to match. Tests should check that after adding and removing users and then cancelling, the original set is back, and that a short stroke released off-area is reverted.